In big fonts, a subshape command that carries its own origin, width and height draws the referenced subshape in the wrong place and at the wrong size. It lands at the glyph origin at its natural size, not at the given origin scaled to the given width and height against the font's own size. Characters that rely on this come out misplaced and distorted. The subshape should be drawn at its stated origin and scaled by those ratios.

In the suppressed-plotting branch of the subshape command, the plotter builds a separate horizontal plotter for the subshape. It reads originX and originY from geometry[offset + 4] and [offset + 5], and computes scaleX and scaleY from bytes 6 and 7 divided by font.Width and font.Height. Then it appends sub.GetPath() unchanged. Those four values are computed and never used, which is the whole bug. I will map each point of the subshape's path to originX + scaleX·x and originY + scaleY·y before appending it. This keeps the existing contract: the path is appended unconnected, and this plotter's position does not move. I write the results back into the array from Points(). That only works if Points() hands back the path's own storage and not a copy, so I need to confirm that before relying on it. The alternative is to rebuild a new path.

For the test, I will hand-build a minimal bigfont file in the existing font test. It has a header entry giving height 10 and width 20, subshape 1 as a single 10-unit vector in direction 2, which is the 45° diagonal, and 'A' referencing it at origin (5, 2) with width 40 and height 5. The scales are then 2 and 0.5, so the path bounds must come out as (5, 2, 20, 5). An unscaled, unmoved subshape would give (0, 0, 10, 10), which makes the assertion distinguish the two cleanly.